Tapping a target in the player script behaves differently depending on why nothing can be touched. If the target's component exists but is hidden or its collider is off, the player prints a "player: no … on screen with its collider on" line and carries on. If no such component exists in the scene at all, the tap throws and the script fails. To a user both cases mean the same thing: there is nothing on screen to touch. A tap should report that with the same message in both cases, so that scripts checking what a user can and cannot reach behave consistently.

Right now `Tap` starts by calling `Find(target)` only for its side effect. `Find` throws an `ArgumentException` ("no … in the scene") when the list of matching components is empty. After that, `Tap` splits the `Type#name` string itself and calls `Components(FindType(...), name)` a second time to get the game objects, then picks the first one that is active and has an enabled `Collider`. So an absent component ends in an exception, and a present but untouchable one ends in the console message. The parsing of `Type#name` also lives in two places, `Find` and `Tap`, which is how the two paths came to differ.

I want one place that turns a `Type#name` string into the ordered component list. I'll add a private `Components(string)` overload that does the split and `FindType`. `Find` keeps its throwing behaviour on top of it, because `Walk` depends on `Find` to fail loudly when a path's head component is missing. `Tap` will use the string overload directly and drop the leading `Find` call. An empty list then falls through to `FirstOrDefault`, gives `null`, and prints the existing "on screen with its collider on" message. I could instead catch the exception in `Tap`, but that would keep the duplicated parsing and hide other argument errors too. An unknown type name still fails inside `FindType`, which is right, because that is a script mistake and not something a user could or couldn't see.

While I'm in this code, the `index` slot in `Walk`'s returned tuple is set when a `[n]` segment is walked and cleared on each member segment. But `Set` discards it, and `Resolve` only reads `.value`. I'll remove it from the tuple and from the loop, and change `Set`'s deconstruction to the three-plus-one shape. I should grep for any other caller that deconstructs `Walk` positionally, because removing a tuple element shifts the positions. Indexing itself still works: a `[n]` segment still sets `member` to null and moves `cur` into the list element, so `Set` on an indexed path still fails the `DoUsuario` check exactly as before.

Edge cases. A target with no `#name` part goes through `p.Length > 1 ? p[1] : null` exactly as `Find` did. A target that matches only inactive or blank objects is ordered last by the existing `OrderBy`, and the active-and-collider filter still excludes them. When several objects match, `Tap` still searches all of them, not just the first one `Find` would have returned. That matters because the first by ordering might have its collider disabled.

For tests, I'd pin the tap case directly. Tapping a component type that has no instance in the current scene should print the "no … on screen" line and not throw, and the session should continue running later commands. Tapping a visible control should still send the mouse messages. The refusal tests for `call` and `set` that are being added alongside should keep passing unchanged, since `Set` only loses a discarded tuple element.